The SNMP client code is full of redundant casts that add noise and make the send/receive path harder to read. Examples are casting a string literal to System.String before IndexOf, and casting sbyte arrays to System.SByte[] when building DatagramPackets or decoding a PDU. The code should read cleanly, with behaviour exactly unchanged, matching the similar tidy-up happening elsewhere in the API.

Right now the SNMP code wraps values in casts that do nothing. In the check over nextOids, the literal "." is cast to System.String before the IndexOf call. When the request packet is built, encodedPDU is already an sbyte array, yet it is cast to System.SByte[] both for the DatagramPacket argument and for reading its Length. The response buffer gets the same treatment. In handlePDU, the result of packet.getData() is cast again before it is passed to pdu.decode. System.SByte[] and sbyte[] are the same type, so each of these casts compiles to nothing and only hides the real argument types.

I'm dropping the casts in place instead of adding helpers or reworking the packet setup. The point is purely readability, and the other files in this cleanup take the same approach by stripping the (object) double casts. One thing to watch is that the decode call still binds to the same overload without the cast. That only holds if getData() already returns sbyte[], which is probably the case given how it is used, but I should confirm it when I build. Behaviour must not change: the leading-dot check on nextOids still closes the socket and returns null, and the buffer is still maximumPacketLength, 4000 bytes. A round-trip test that encodes a PDU, sends it, and decodes a response, plus one that passes an OID starting with "." and expects null, should pin that down.